The hierarchy window built by this scene setup is missing pieces. Its property panel has no visualization panel, so there are no x-ray or outline colour palette controls next to the selected element. The tree-list rows also lack a scaler, a values area and the file menu that should appear on a model's row. The built hierarchy should offer these controls so that it behaves like the real window when used or tested.

Today the setup creates a "PropertyPanel" child of the window, makes it detachable, and hands a freshly added PropertyPanelGuiElement straight to the element's "_propertyPanel" field without keeping a reference. I need that reference now. The visualization panel belongs to the property panel, so I add it as a child of "properties" and wire the two fields both ways: "_propertyPanel" on the visualization and "_visualizationPanel" on the property panel. A one-way link would probably leave one side null when it tries to reach the other.

For the rows, GuiPrefabs.ListRows already builds the row prefabs for each AresScrollableList with an ElementObjectBehaviour. Rather than change that shared helper, which other windows probably call too, I run after it. I walk every AresScrollableList under the window, including inactive ones, so rows in hidden lists are covered. On each ListItemPrefab I add an ElementObjectScaler, a "Values" child with ElementObjectValueBehaviour and a "FileMenu" child with FileMenuListItem, then call GuiPrefabs.FillAll so the new components' references get filled. The order matters here. ListRows must already have run, because otherwise ListItemPrefab would not be set. A test should check that the property panel and the visualization panel each reference the other, and that every list's row prefab carries the scaler, the values object and the file menu.